Test code wants to tag certain assertions (false, null, not-null) with an interrogation level that says how deep the check goes. The assertion helpers have no such parameter today, so those calls cannot be written. Overloads that take the level are needed, and each must behave exactly like the existing assertion.

The assertion class in Selmetra.TORRAFEN.BuildingBlocks.Assertion offers IsFalse(bool), IsNull(object) and NotNull(object). None of them accept a depth marker. The Interrogation enum is being introduced alongside this, and callers elsewhere probably want to pass Interrogation.Level1 to these checks. Without matching overloads, those call sites won't compile.

I'm adding overloads that take an Interrogation level and forward straight to the existing single-argument methods. For now the level is only a label: it changes nothing about the check. The enum has only Level1 so far, and that is the basic check, so there is no deeper behaviour to branch on yet. Forwarding keeps the failure messages and semantics the same as the originals. I'm not changing the existing signatures, so current callers are unaffected. Overload resolution stays unambiguous because the two-argument forms need an explicit enum value. A test should pin down that each overload passes and fails exactly when its single-argument counterpart does, for example IsNull with a non-null object failing at Level1.